A run can end before its last step in three ways: the user cancels it, nothing is marked, or it fails. Each of these should leave the window the same way, with the cancel and progress controls hidden and the folder tree usable again. Today each exit path restores these by itself, in its own order. It is easy for one path to miss a step and leave the user with a stuck progress bar or a locked tree. All three exits should behave identically, and stay that way.

Three places repeat the same cleanup. The cancel handler in MainForm aborts splitThread, calls ResetControls, then calls HideCancelControls, HideProgressControls and EnableFolderTree on the loader. The early-return branch in PstLoader shows its message, then marshals the same three calls to the UI thread through separate mainForm.Invoke calls before ResetControls and ShowFirstTab. The exception handler does the same set but enables the folder tree only after ResetControls. Nothing ties these three together, so any new step added later has to be remembered in three places. I'll add a public EndRunEarly on the loader that hides the cancel controls, hides the progress controls and enables the folder tree, and call it from all three paths. Its signature is void with no arguments, so it fits ControlToggleDelegate and each worker path needs a single Invoke instead of three. The cancel handler already runs on the UI thread and can call it directly.

One effect: in the failure path, EnableFolderTree now runs before ResetControls instead of after. I still need to check whether ResetControls touches the tree's enabled state, because if it does, the order matters. Each path keeps its other calls: HidePanels, ShowFirstTab and the result message. The IsDisposed guard also stays. A test should end a run each of the three ways and assert the same result every time: cancel and progress controls hidden, folder tree enabled.